When an RDP connection's settings leave the screen size unset, the session should open at the size of the tab that shows it rather than at a zero or meaningless resolution. The remote desktop should fill the space available in the launcher's tab without the user having to pick a fixed width and height.

Today the FreeRDP session resizes its renderer to Settings.Width and Settings.Height and passes those same values, cast to uint, to native code at initialization. When the settings carry no size, nothing meaningful reaches the connection. The session can't measure the UI itself. The view factory is the place that knows both the session and its view; it already hands view.Renderer to the session before returning the view. So there I can subscribe to the view's SizeChanged and copy NewSize into new ContainerWidth and ContainerHeight properties on FreeRdpSession. Initialization then uses the settings when they are greater than zero and the container size otherwise, for both the renderer and the native connect call.

There is a timing catch. SizeChanged only fires after layout, so the tab host needs to call UpdateLayout after adding and selecting the tab. That way the size is known before the session initializes. I'll check that initialization really happens after that point. For now I'm only capturing the size, not resizing a live connection, because a later SizeChanged only updates the properties and does not reconnect. Fractional sizes get truncated by the int cast. A test should pin down that explicit settings still win, and that an unsized session connects at the tab's size.